The home announcement window shows its banner but its actions don't work. Clicking a local announcement's banner does nothing. An in-app purchase banner does nothing. A reward banner closes the window without granting the reward. Each banner should run its configured action when clicked: a local banner as well as a remote one, purchase offers should start the purchase, and reward banners should actually hand out their rewards.

Right now the local branch of the announcement display loads the texture through assetLoader and sets it on announcementView. It never binds the banner action, so actionBannerClicked stays null and a click is a no-op. The existing comment says as much. Remote banners bind their action only once the image arrives, so they already behave. The fix for local banners is to call SetAnnouncementBannerAction with data.actionData right after the texture is set, since the texture is available at once. Two action handlers are hollow. OpenIAPAction is empty. GetRewardAction just clears the action and closes the window. OpenIAPAction should cast announcementViewModelData.actionData to OpenIAPActionData and subscribe to _iapService.Purchase with its iapBundleName, routing into the existing OnPurchaseComplete and OnPurchaseError. That way the failure modal and reward-skipping logic already there apply. GetRewardAction should pass the GetRewardActionData rewards to rewardClaimer.ClaimRewardList before clearing the action, so the double-click guard still holds.

I also need the GlobalSignal using to be a static import, because it is a class rather than a namespace. The view model now picks the localized image by the two-letter language code, so banners appear in the current language. A test should open a local announcement and check that clicking it grants its reward and returns to MainMenu. It should also check that a remote link banner opens its URL, and that a failed purchase shows the localized failure modal without changing coins.